The DroneBody script pulls in System.Security.Cryptography, which it does not use. It also declares the radius-correction nudge vector on one line and assigns it on the next. Remove the unneeded import and tidy the declarations so the script is easier to read, with drone movement behaving exactly as it does now.

In DroneBody, two blocks correct the drone's distance from its parent. If transform.localPosition.magnitude is greater than radius, the drone moves inward by its normalized local position times 0.01f. If it is less, it moves outward by the same amount. Each block declares a Vector3 nudge and then assigns it on a separate line with odd indentation, which is noise. The System.Security.Cryptography using probably came from an IDE auto-import. Nothing here needs it, though I should confirm the rest of the file doesn't either before dropping it.

I plan to merge each nudge declaration into its initializer and keep the two blocks as they are. I could collapse them into a single signed step, but that would change the overshoot and oscillation behaviour the comment describes, so that is out of scope. The tests should confirm the script compiles without the import. They should also check that a drone outside or inside radius still moves by 0.01 units per frame, in the same direction as before.